The record-parsing step names read like handshake stages ("sent", "received", "finished"), but they really say whether a record was fully parsed, needs more bytes, or carries only a payload fragment. The names should say what they mean, so the buffering and routing logic is easier to follow, with no change in behaviour.

The deserializer tags each RecordParseResult with a HandshakeStep. Today Sent marks a fully parsed record, Received marks input too short for a header or a body still missing bytes, and Finished marks Default and FromFragment results. Here, AllMessagesFinal and the ApplicationData body getter compare against Received. The comment "not yet received" fits the name poorly, and that mismatch is what makes this code hard to read. I am renaming the members to Parsed, NeedMoreData and PayloadOnly, and keeping their numeric values at 1, 2 and 3.

I prefer a rename over new helper predicates because every caller already compares against the enum directly. A plain rename keeps each condition the same and only changes the vocabulary. Each use has to move with it: the record deserializer, the packet reader, the validators, the alert, cipher-spec and handshake routers, the handler factory and RecordParseResult. Their comments need updating too. Any remaining casts or serialized values probably still need a look. Tests should pin three things: short or incomplete input yields NeedMoreData, a complete record yields Parsed, and AllMessagesFinal and the body getter return the same results as before.